A report file with a malformed or unparseable date currently throws and breaks report loading. If the Reports directory can't be created, the code goes on running after asking the application to exit. Malformed dates should leave the default date and loading should carry on. A failed directory creation should stop the method there.

When creating the Reports directory fails, the catch block logs an error and calls Application.Exit(). That call doesn't halt the current method; it only asks the message loop to shut down. Execution therefore falls through into code that assumes the directory exists. I'll return straight after Application.Exit(). The void setup path gets a plain return, and the method that builds the report list returns an empty List<Report>. An empty list means callers still get a usable value instead of null.

The loader already checks Count and empty InnerText before reading creator and date. However, DateTime.Parse still throws on a date string it can't parse. Switching to DateTime.TryParse with InvariantCulture and DateTimeStyles.None avoids the throw. Because `date` is an out argument, a failed parse sets it to DateTime.MinValue, not whatever default it had before. I need to check whether that's acceptable. The sibling backend needs the same changes, plus the missing Count guards on its name, query, creator and date lists. A test should load a report whose date element holds garbage and assert that no exception occurs and the other fields are still filled.